When a floor is imported and the user has not picked a floor type, the generated type name states the wrong thickness in millimetres. A 200 mm slab gets a name with a much larger figure. Names should show the real thickness in millimetres, so users can trust and reuse the generated types. A slab and its type should also agree when they are matched by name.

When `preferredTypeName` is null, the floor-type lookup builds the name "<material> - <mm>mm Floor". It gets the millimetre figure from `thickness * 1000`. That only works if `thickness` is in metres. Here it is almost certainly in Revit's internal unit, feet, because this code works against `FloorType` and the Revit document. So a 200 mm slab (about 0.656 ft) is named "656mm". The factor should be 304.8 mm per foot. I could route this through Revit's unit conversion utilities instead. But a plain 304.8 keeps the expression short and matches the foot/metre factor already used elsewhere, such as 0.3048 and 3000 / 304.8 in the new import tests. The `:0` format still rounds to whole millimetres.

One side effect needs care. Projects that already hold types named under the old figure will no longer match by name, so a new, correctly named type gets created. I accept that. While I'm in this file, I'll drop the `using` directives that nothing uses, such as Loading, Json and Utilities. I'll also add a `Floor` alias to `Autodesk.Revit.DB.Floor`, because a `Floor` in one of the domain namespaces probably collides with it; the tests alias it the same way. A test should pin the generated name for a known thickness, for example 0.2 m written as feet giving "200mm".